The Gantt view does not show which task is currently selected, so users lose track of the row they are editing. Cells related to the active task should stand out. Separately, the Outlook instance is not always closed when this window goes away.

Today the Gantt's draw filter is a FillCell built once from m_ListTask and knows nothing about the selection. ActiveTaskChanged only calls MostrarRecursos, so painting cannot tell which task is active. I'll have the handler tell FillCell the new active task before refreshing the resources. I'll store it at class level rather than keep a field for the filter instance, since there is a single Gantt here. The painting code in FillCell must then read that value, and I still need to check whether the Gantt repaints on a selection change or needs an explicit invalidate. The task picked up by the initial MostrarRecursos(Gantt.ActiveTask) call probably also deserves a look.

Outlook cleanup currently hangs on FormClosed. That event fires only when the form is actually closed, not when it is disposed some other way. So I'll move the Close call to Disposed, which covers both paths. The null-conditional stays, since outlook may never have been opened. A test should check two things. First, changing the active task changes what FillCell sees. Second, disposing the form without closing it still closes Outlook.